Cloning a ListAction returns a managed wrapper that does not own the native copy, so disposing or finalizing the clone never frees it and every clone leaks native memory. Clones should own their native object and release it on disposal, like other freshly created objects.

Right now ListAction.Clone calls ListAction_Clone to get a new native object, then wraps that pointer with instantiateConcreteAgentAction passing false for ownership. The doc comment even says so: disposing the clone does not free the native clone. Nothing else holds that pointer. If the native clone routine allocates a fresh copy, as the name suggests, the wrapper is the only handle to it, and with ownership off the memory is never reclaimed. The fix is to pass true so the concrete wrapper's Dispose and finalizer delete the native clone, and to update the comment to match.

I should check that ListAction_Clone really returns a new allocation and not an internal reference. If it were internal, taking ownership would cause a double free. I'd also check whether other Clone overrides on AgentAction subclasses pass false the same way, since they probably share the leak. A test should clone a ListAction, dispose the clone, and confirm the original still works. It should also confirm that disposing the clone twice is harmless.